The pick-start, pick-kick and rolling-count wizard windows can only be opened with the main startup window as their owner. The SmartShot wizard's Gather Acoustic Shots flow on the instrument needs to open them from other windows, so they should accept any owning form.

Today dxfrmWiz_PickStart stores its caller in a StartupForm field typed as dxfrmStartup, and its constructor takes an optional MainForm of that same type. Any caller that is not the startup window, such as the SmartShot wizard when it edits start, kick and callipers on a downloaded shot, cannot pass itself in. Widening both the field and the parameter to Form removes that coupling. A Nothing default still works. dxfrmWiz_PickKick and dxfrmWiz_PerformRollingCount take their MainForm the same way, so they need the same widening for the flow to reach all three pages.

The risk is inside the class. If any code calls members specific to dxfrmStartup through StartupForm, it will no longer compile. Each use needs a look: a cast where the member is truly startup-only, or plain Form members such as Owner or Show where those do. A test should open each wizard page from the SmartShot flow, pick a point, accept, and check that the downloaded shot file holds the picked start, kick and calliper values.